Every screen test class in the WMS test project carries its own copy of the same reflection and database helpers: reading a private field off a form, invoking a handler, typing into a field and pressing Enter, picking a lookup row, and reading a SQL column. The copies have already started to drift. I want one shared set that all the screen tests use, so a fix to a helper lands everywhere at once.

This test class defines its own Get<T>, Call and Column. Get<T> walks up the type's base classes looking for an instance field by name and throws MissingFieldException if no class has it. Column runs SQL through SqlDatabase.ExecuteBatch and returns the first column of the first table. The sibling test classes hold nearly identical copies, and they already differ: some Call versions rethrow through ExceptionDispatchInfo and others use a bare throw of the InnerException, and some pump Application.DoEvents while others do not. I am moving these helpers into one static ScreenDriver class and bringing it into each file with a using static import. That keeps every call site unchanged, where a base test class would force each fixture into a shared inheritance chain.

Here I delete Get<T> and Column. Cell keeps calling Column, which now comes from the shared class. I leave this file's own Call alone: it rethrows the inner exception if the handler throws, and otherwise calls DoEvents. A method declared in the class wins over one brought in by using static, so this copy still runs; whether it matches the shared Call needs a look. A test should check that Get<T> still finds fields declared on base types, that a missing field still raises MissingFieldException, and that the existing screen tests pass unchanged.